The Leave handlers for the ship address code and ship method button editors on the contract line grid create a throwaway object and then immediately overwrite it with the editor's value. This is wasteful and misleading. Each handler should read the editor's value directly. Behaviour must not change.

Right now ShipAddressCodeRepositoryItemButtonEdit_Leave and ShipMehtodIdRepositoryItemButtonEdit_Leave each start with `new object()` stored in strValue. They cast the sender to a DevExpress ButtonEdit and then overwrite strValue with its EditValue. The first object is never read, so the allocation does nothing. It also suggests that strValue can never be null, which is false, because EditValue can be null. My fix is to declare strValue at the point where it gets EditValue. I'm not adding a null guard or a default here, because that would change what the rest of the handler sees, and that code needs its own look.

The same pattern is in a related ship-address handler pair and in the billingFrequency combo handlers elsewhere, so I'm cleaning those up in the same pass. Behaviour stays the same, including the null case. A test should check that leaving each editor still updates the selected RCBContractLine with the edited value.